The frmDiagram form is split across several partial files, and some of its private properties are declared in more than one of them, so the project does not build. Each member should be declared once, so the form compiles and can be tested.

In this file frmDiagram declares IFcase, shapes_simulation, lineslist and messageCompile as private properties. It also declares OverlayLogPanel as Nullable(Of Boolean). At least one other partial file declares the same names, and that file keeps OverlayLogPanel as Boolean?. VB treats all parts as one class, so each repeat is a duplicate declaration and the build fails. The type of OverlayLogPanel is the same in both files, which makes dropping this copy harmless.

I remove the copies here and leave the code that uses them unchanged. The same cleanup is happening in the other partial files, so I still need to check that every one of these names, and the others trimmed elsewhere, keeps exactly one declaration somewhere. Code that still reads IFcase and shapes_simulation needs that surviving declaration. A successful build is the main check, and the UI tests that open the form should then run.